When the device list is reloaded, the same device can appear more than once. This happens when a port is enumerated twice, or when several FTDI devices have no serial number. Each device name should appear only once in the available devices, so users aren't shown confusing duplicate entries.

ReloadDevices builds a `found` list from the COM port and FTDI enumerations, plus a virtual device. It removes from AvailableDevices any device whose Identifier is no longer in `found`, and then inserts the new ones in place. Nothing stops `found` from holding two entries with the same Identifier. A port can be listed twice, and FTDI devices without a serial number probably collapse to the same identifier. The duplicates then flow straight into AvailableDevices. Existing configuration objects are matched by Identifier, so duplicates also make it unclear which entry keeps the chosen settings.

I'll deduplicate `found` by Identifier right after the virtual device is added and before the removal and insertion loops run. That way every later comparison sees one entry per name. DistinctBy keeps the first occurrence, which preserves the enumeration order the in-place insertion relies on. The doc comment should mention that duplicates are listed once. A test should feed two enumerated devices with the same identifier and check that AvailableDevices contains that identifier exactly once.